The phone panel code in the office form still refers to the old reply labels, reply buttons and call-answering routine, which no longer match the form's shared members. It should build again and behave exactly as before: a waiting call is answered at once, otherwise the dial screen opens cleared.

When CallLoaded is above zero, the phone routine calls AnswerCall and exits without building the dial lists. Otherwise it shows fraPhone, blanks labCaller and labCallerResponse, and loops tn from 0 to 5 to clear each reply label's text, disable its button and hide it. It uses labResponses and butResponse for this. The other partial files of frmOffice now keep the reply controls in the arrays dea and deb, which they reach through labSelection and lstSelection. The pending-call path is named CheckPendingCall, so the references here are stale.

In the clearing loop I point directly at dea and deb, which works because all parts of the partial class share them. I call CheckPendingCall on the early-exit path. The dial-list code in this part still needs readable names for the pair lists, so I add read-only wrappers, CallListPairs and SubjectPairs, over ddp and ddq. I do not add new fields. The purpose of ddp and ddq is unclear from their names, so I should check how they are filled. A test should check two things. With a call loaded, the pending-call handler runs and the dial lists are not built. With no call, all six reply slots end blank, hidden and disabled.